Word 2003 XML documents write paragraph indentation and line spacing with hyphenated attribute names, w:first-line on w:ind and w:line-rule on w:spacing. Today these attributes are ignored. First-line indents are lost and "auto" line spacing is not applied, so such documents lay out wrong. They should render like their modern equivalents.

The tag table already has aliases for two of Word 2003's spellings. It maps "h-ansi" to the code for hAnsi and "fareast" to the code for eastAsia, so w:rFonts from that format reads the same as the modern form. Nothing maps "first-line" or "line-rule", so they are unknown names and the values never get to the indent or spacing handlers. The fix is two more registrations in the same place. "first-line" goes to ScaleValue.LocalName.Code, which is probably the descriptor that handles w:ind's firstLine. "line-rule" goes to LineRule.LocalName.Code. Aliasing at the tag level keeps every consumer unchanged. A separate parsing path for Word 2003 would duplicate logic. I'll extend the existing comment to list the new spellings.

A test should render a paragraph that wraps onto several lines, with w:line="480" w:line-rule="auto" and w:first-line="720". It should check that the first line starts at x 108 (72 plus 36 pt) and the second at 72, and that the vertical step between lines is doubled.